When a user picks an item from a combo box column in a PGrid and ends the edit, the chosen object is not stored in the row. Under Mono the grid commits the item's text and not the object it stands for. Picking an environment and then one of its packages on a package grant should set both properties, and they should persist on save.

PGridComboBoxColumn currently relies on the stock DataGridViewComboBoxCell. Under Mono, ending an edit parses the formatted value, which is the item's display text, so the row never receives the Persistent the user chose. The fix that fits is a cell that overrides ParseFormattedValue. When the grid's editing control is a ComboBox with a selection, the cell returns its SelectedValue. If the chosen object is the empty object, checked through Persistent.IsEmptyOrNull, it returns null. With no editor or no selection it falls back to the base behaviour, so the existing case where a combo box is left without a choice still works. The column then sets this cell as its CellTemplate in the constructor.

I also override SetValue so it writes only when the new value differs from the row's current value. A redundant write would needlessly touch the object. That matters here because setting an environment probably affects which packages are available.

A test should choose the last item for Environment and then for Package on a PackageGrant. It should check that the grant holds those objects, that the package is among the environment's AvailablePackages, and that the package id reaches the database after save.